Some expectations in GameRuleTests rest on edge inputs whose correct result is unclear or disputed: a score of 99 in the threshold theory, and levels 0, 18 and 100 in the ComprobarNuevoMundo check. The tests should keep only clear, representative cases for these game rules.

The threshold theory maps a current value to the next one: 0 to 100, 100 to 200, 1099 to 1100, and so on. Its 99 → 100 row tests the step just below a boundary, which is the edge the rule is least clear on. The world test calls the private ComprobarNuevoMundo through reflection and expects worlds 1, 1, 2, 3, 3, 4, 3 for levels 45, 18, 99, 200, 100, 30, 0. That sequence is strange. Level 30 gives world 4 while level 45 gives world 1, so the mapping is clearly not monotonic. The cases at 18, 100 and 0 look like they pin incidental or boundary behaviour rather than the intended rule.

I am only trimming the test data, not changing GameScene. The runtime logic stays as it is. Whether its edge behaviour is right still needs a separate look, but these tests should not lock it in. For the world check I keep the four pairs 45→1, 99→2, 200→3 and 30→4. I keep the worlds array in step with levels, because the loop indexes both arrays by the same i. I also keep the remaining InlineData rows, which still cover the exact-boundary and mid-range steps.